Saving a notification means passing display flags, a help URL and a suppress-exceptions choice every time. Most callers only need a plain notification, so I want a shorter way to save one. It should use no display flags and no help link, and it should throw if the save fails.

Right now SaveNotification has one signature. It takes the title, signature, reference, text, image, content type and content, the groups, user ids, category, the start and end dates and the actions, and then three more arguments: NotificationDisplayFlag, helpUrl and suppressExceptions. A caller that wants a plain notification has to fill in all three. New callers probably include the marketing task runner this work touches, though that still needs a look.

I'll add an overload that drops those three trailing parameters and passes NotificationDisplayFlag.None, string.Empty and false to the full method. I prefer this to default parameter values because existing call sites and the full signature stay exactly as they are. The empty string matches what "no help link" means, and false means a failed save throws instead of being swallowed. That should go in the doc comment. A test should check that the overload stores the notification with no flags and an empty help URL, and that a failing save throws instead of returning quietly.